The scripted host driving the game headlessly is hard to trust when debugging. A "click" command calls the button's method, but nothing updates until a later wait, so any inspection straight after a click shows stale state. The component dump also omits public properties and prints materials as a bare name, hiding colour and texture-offset changes that matter for visual effects. Clicks should take effect immediately, and the dump should show component properties and material colour and offset, so scripted runs can be checked step by step.

Right now `Click` splits the target into a type and a method, finds the first active component of that type, and invokes the public parameterless method. It never advances the scene. Anything the handler schedules for the next `Update`, such as a scene load, a spawned object or a flag read elsewhere, stays pending until a later `wait` steps frames through `SceneManager.Frame()`. I want one `SceneManager.Frame()` after every click, including when the lookup fails, so each click costs a fixed single frame. That is more predictable than running frames only on success. The catch is that the menu sequences in the play scripts now gain a frame per click, which shifts later timings. So the initial wait there is trimmed from 5.1 to 5.07, which is two frames (306 to 304), while one click (endless) or three clicks (levels) come before it, so the later scripted commands do not land exactly where they did.

The dump lists public instance and static fields but skips `Component` and `UnityEngine.Object` members. Properties are missing entirely. I'll append public instance properties declared directly on the component's own type, kept to types from the same assembly as `Component`. Without that filter, library types would drag in noisy or throwing getters. A getter that throws would still break the dump, so that is worth a look.

`Describe` now prints a `Material` as its `color` and `mainTextureOffset`. That case has to come before the generic `UnityEngine.Object` branch, or it is never reached. A test should check that a click's effects show up without a wait, and that a material field prints both colour and offset.